The config defaults still use the old enum member names: SpeedUnits.MetrePerSecond and PositionGridReference.LatLong. The enums have been renamed, so this config module no longer compiles. The defaults must keep the same meaning under the new names. The constructor default and the YAX missing-element default must also stay identical, so old config files and new instances agree.

Right now the constructor sets SpeedDisplayUnit to SpeedUnits.MetrePerSecond and PositionDisplayGridReference to PositionGridReference.LatLong. The YAXErrorIfMissed attributes on those two properties repeat the same values as their DefaultValue. The doc comment on these properties says the attribute defaults must match the constructor. The shared enums have been renamed; elsewhere I see KiloMetersPerHour becoming KilometersPerHour and Kmh becoming KilometersPerHour. So the old members are gone. The replacements are SpeedUnits.MetresPerSecond and PositionGridReference.WGS84. I change each property in both places at once so the two can't drift apart.

One open question is how YAX serializes enums. If it writes member names, then existing XML holding "MetrePerSecond" or "LatLong" will probably no longer parse, and that needs a look. Other users of these members across the solution also have to move to the new names. A test should load a config file that lacks these elements. It should assert the values equal a freshly constructed instance, which is MetresPerSecond and WGS84, and it should also check a save/load round trip.